The order verification screen no longer matches the shared library's renamed access flags and product finder options. The old names it uses for the customer-visibility permission and for loading products and UPCs need to move to the library's current names so the screen builds again. Customer name/location must stay hidden from users without that permission, and products and UPCs must still load and resolve.

Right now `ucOrderVerify` hides `lblCustomerEntity` unless the current user is allowed `UserAccessFlag.VIP`. `LoadProducts` fills `_Products` and `_ProductUPCs` with the `AccountProducts` and `AccountUPCs` finders. The row handler also reloads `_Products` with `AccountProducts` when a product ID misses the cache. The library has renamed its `UserAccessFlag` and `DBFindEnum` members, and sibling screens are moving to the new names in the same pass. I'll map VIP to `CustomerOrders` and both product finders to `All`. `_InventoryProducts` keeps `ByInventoryID`.

The cache-miss reload has to use the same finder as `LoadProducts`. Otherwise a reload could return a different set than the first load, and the close-on-missing logic would behave oddly. I'm not sure `All` returns exactly what the account-scoped finders did. It probably widens or equals that set, and I still need to check the library's query behind it.

A test should confirm two things. First, a user without `CustomerOrders` does not see the customer label, and a user with it does. Second, every product in an order row resolves through `_Products` without closing the screen.